Several test classes each keep their own copy of the "find or create a GL account by number" helper, and other tests borrow APTests' copy. The copies have drifted, and only some mark the account active. Tests should share one helper that always returns an active account.

In this test class, a private static Account looks up the number with CoGLAccount.GetIDForNumber. It returns the id unless it is Basic.IDNull, and otherwise inserts an active account named "Account " plus the number. Near-identical copies live elsewhere: a GLAccount in the credit-card receipt tests, an internal Account in the service contract tests, and one in APTests. The APTests copy calls CoGLAccounts.GetIDForNumber and never sets Active. PR, PS and CB tests call APTests.Account, which ties them to an unrelated test class.

I could just point everyone at APTests.Account. That keeps the coupling, though, and the copy that differs would become the standard. Instead I'll put one public static Account on CompanyFixture, which every "Company" collection test already relies on. Each file then imports it with using static. The local copies have to go, because a member method in the class would hide the imported one. Accounts that used to come from APTests will now be created active, and I should check that no test depends on them being inactive. The existing tests across all of these files should keep passing. A good check is that calling Account twice with the same number returns the same id.